Code across the NMR modules fetches fixed strings by integer id through a namespace, class and method whose names are unreadable. Output curve names, file markers, progress messages and stream names all go through it. Anyone reading a call site cannot tell what it does or search for it by meaning. The helper and every place that uses it should have clear, descriptive names. Each call must return exactly the same string for the same id, so runtime behaviour does not change.

In this file the curve-attribute builder sets `NumCrv` to 10 on a new `MRILPEchoFormOutCurveAttr`. It fills `Name[0]` through `Name[9]` by calling `JIZUkdGA6BK2oeow2I.TjS2nPDcOi` with ids from 22102 to 22194, and it gets that class from `using t8yln3odyTcr2oUQBD`. Other files call the same method with its full namespace, for example in the EMRT calibration file filter, the MREX progress updates and the MRILP callback flag check. The names tell a reader nothing, so the whole string lookup is opaque. I want to rename the namespace to `HiddenStrings`, the class to `HiddenString` and the method to `Get`.

I could leave the definition alone and add a using-alias in each file, or wrap the old method in a new one. Both would keep the unreadable names at the source and add a second path to the same data. A straight rename in the defining file and at every call site is cleaner. Files that import the namespace change their using and drop to `HiddenString.Get`. Files that use the fully qualified form become `HiddenStrings.HiddenString.Get`. Every integer argument stays exactly as it is: 22102 to 22194 here, and 28670, 15344, 14330, 822 and the rest elsewhere. Only the identifiers change. I won't touch the string table behind the method.

Other files beyond these also call the helper, so I need a project-wide search for any leftover reference to the old names. That includes anything that might find the type by name at runtime, which still needs a look. A test should check that `Get` returns, for each id in use, the same text the old method returned. One good case is the ten curve names built here, with `NumCrv` still 10. The build should also finish with no remaining references to `t8yln3odyTcr2oUQBD`.